The XMLAccess helper forces callers to pass a value type even for plain strings. When reading, they must declare a type variable they never use. Reading an array has the same problem. There is also a real bug: a Single written out comes back with type Null, not Single. I want plain string reads and writes that need no type argument, and a Single value that round-trips with its type intact.

Today every caller of WriteValue and WriteArray_1D has to name an enumXMLValueType. ReadValue and ReadArray_1D make the caller declare a ref type variable and then throw it away, and for the common string case that is just noise. The bigger issue is in the type parsing switch inside Read. It only recognises the text "Float" for Single. A comment there notes that Write stores Single as "Single", so a Single value reads back with type Null. The fix is to accept "Single" as a second case label next to "Float". I keep "Float" so any existing documents that stored that text still parse.

For the convenience calls I add overloads that take no type and forward to the existing methods. The write overloads pass enumXMLValueType.String. The read overloads start from a local type set to Null and pass it by ref, so all behaviour stays in Write and Read. Overloads are better than optional parameters here, because a ref parameter cannot be optional. A test should write a string and a string array without a type, save the file, reopen it, and read both back unchanged. It should also write "1.5" as Single and check that the type read back is Single, and check that reading a missing location returns null.